GlobalVars only offers the local clock (TimeNow and TimeUtcNow). Other code needs more shared game state from it: the ad layer, the UI camera, the current app flow and stage, sound settings, loading and back-button flags, rate-us and version status, play days, ad interval, A/B test and stage-mode settings, and the server's clock. It also needs ways to return to the map and to trigger a starter step. Without these, the map, ads and profile code cannot compile against GlobalVars.

Today GlobalVars is a static class with only TimeNow and TimeUtcNow, which return DateTime.Now and DateTime.UtcNow. The new AdsManager, LocalUser and MapController types are being added beside it, and the code that uses them probably reaches shared state through GlobalVars. Examples are GlobalVars.Ads for videos and interstitials, CurStageNum and CurStageData for the level in play, UseMusic and UseSFX, and ABTest for the stage generation. So I'm adding public static fields for that state, each typed to what its readers expect. TAppFlow, StageData, EditStageLoadMode and StarterStep are defined elsewhere and still need a look to confirm they exist with those names.

NeedPlayArearTip and HasComment stay ints used as 0/1 flags, not bools. Their docs say so, and the callers probably store and compare them as ints. I keep the misspelled NeedPlayArearTip because callers refer to it by that name. ServerTime, GotoMap and InvokeStarterStep get signatures now and throw NotImplementedException. That lets dependent code build, but any call will fail until real bodies exist. TimeNow and TimeUtcNow stay unchanged. A test should check that those two still return the local and UTC clocks. It should also check that reading ServerTime or calling GotoMap throws, so that unfinished code paths cannot fail silently.